The Misc tab has no way to change the quality or the packaging of the product the player is holding. Add both, using the game's own quality names and packaging items, so one can be picked straight from the menu. Also, with No Clip on, the HUD should stay visible while flying and should be hideable again once No Clip is off.

The Misc tab now has the grow, trash, save and sleep actions. I plan an "EQUIPPED PRODUCT" section that reads the held item's Quality enum and shows one button per enum name. The buttons come from the enum rather than a hard-coded list, so they stay in step with the game. Packaging buttons come from registry items in the "Packaging" category. The two buttons run setquality and packageproduct. When nothing suitable is held, the section shows a hint instead of buttons. A test should hold slot 1, open Misc, press HEAVENLY and PACK IN JAR, then check the inventory line for quality=Heavenly packaging=jar.

For No Clip, the part that matters is the crosshair over time. After "hud off" it stays hidden. Turning No Clip on should bring it back. Turning No Clip off should return control to the game, so a later "hud off" hides it again and it stays hidden. The test pins the five [hud] readings in order, with waits between them, so the forced-on state is shown to hold across frames and not just for one frame.